When the join list builds its rows, each row only hides its "Sprite Insignia" child. Any other alliance markings stay visible, so an unbound row can show stale marks. Rows should start fully unmarked until their controller draws into them. A controller subclass should also not be able to silently ignore row clicks.

Right now initChild looks up the "Sprite Insignia" transform through UnityUtils.getTransform and deactivates it when it exists. That clears one piece of the row's alliance display, but not whatever else makes up the panel. AllianceUtils.setPanel(child.gameObject, false) probably already hides the whole alliance panel, so calling it keeps the reset in one place instead of duplicating part of it here. I should check that it tolerates rows with no insignia, the way the null check did before. Subclasses that override initChild keep working either way.

In Controller, onClick is a virtual no-op, so a subclass that forgets to override it yields rows that do nothing when clicked. I'll make Controller abstract and onClick abstract, then confirm that every existing subclass implements it and that nothing instantiates Controller directly. dispose will also null m_join so a disposed controller stops holding the screen. A test should check that a freshly initialized row shows no alliance panel.